In the connection-default-component read command, the Load method holds its loaded rows in a local named fooBar. The name says nothing about what it holds, which makes the method harder to read. Give it a descriptive name. Behaviour must not change.

Load fetches the rows with base.Get(connection) and turns them into a list held in a local called fooBar. For each item it runs ReadDefaultComponentCommand and sets DefaultComponent to the first match, or to null when nothing comes back. Then it returns the list. The logic is fine; only the placeholder name hurts readability. The sibling read commands use the same placeholder, or a vague _item, and they are being renamed at the same time to the plural of their entity, such as pipeTypes, heatSinks and circuits. To match, I'll call this one connectionDefaultComponents.

I'll keep this a pure rename. The existing comment about only the first match being kept still holds, so it stays as it is. I won't touch the ternary null check or the per-item query pattern. Since nothing observable changes, no new test is needed. The existing tests should pass unchanged, and a compile confirms every reference is renamed.